The GUI size fixers choose between scaling to screen height or width by casting the fixTo enum to int and comparing with 0. That hides intent and quietly breaks if the enum order changes. The comparison should name the height option directly, with behaviour unchanged.

In the texture fixer, every branch that picks between height and width tests (int)fixTo == 0. That covers the screen dimension used for fixSize, the texture dimension used for Image_fixSize, and the final w and h. The code only works if SIZEFIX.HEIGHT happens to be the first enum member with value 0. A reader has to know that ordering to follow the logic. If someone reorders the enum or assigns explicit values, width and height swap without any error. The text fixer has the same cast when it picks Screen.height or Screen.width for its font size.

I'll compare against SIZEFIX.HEIGHT by name in all of these places and leave the arithmetic alone: h = fixSize * size, the mag ratio, and the ternaries that keep one dimension and scale the other. Behaviour only stays identical if HEIGHT really is the enum's 0 value today, so I need to confirm that in the enum declaration. Any other spot that still casts fixTo to int should get the same treatment. A test should pin the choice for both HEIGHT and the width option: the chosen screen dimension drives the texture size or font size, and the other texture dimension keeps the aspect ratio.